The sample chemistry settings misbehave in three ways. Comparing two different settings objects can recurse until the stack overflows instead of returning a result. Settings that differ only beyond the first positive or negative adduct get the same hash, which weakens any hashing or caching that relies on it. Turning "Salt dominated" off leaves the salt ions still marked as anchors, so they keep counting as salt-dominated. Equality should return cleanly, the hash should reflect every adduct, and switching salt-dominated off should actually take effect.

Equals(object) opens with object.Equals(this, obj). The static helper only short-circuits on the same reference or a null. Otherwise it calls this.Equals(obj), which is this same override, so two distinct objects recurse until the stack overflows. Plain reference identity is the check I need there. After it, control falls through to the typed Equals(SampleChemistryInfo), and that path stays the same.

GetHashCode starts from a base built from Averagine and MaxChargeCount shifted left by 22. It then adds only m_positiveAdducts[0] and m_negativeAdducts[0]. Settings that share Averagine, MaxChargeCount and the first adduct of each list therefore always collide. I will add every unit's hash from both lists as unsigned values. Addition is commutative, so the result does not depend on order. That is probably what I want, but I still need to check whether the typed Equals compares the lists in order. An order-insensitive hash is still consistent with an order-sensitive equality. I keep the null checks. The Count > 0 guards can go, because a loop over an empty list does nothing.

In LabelSaltDominated, the true branch does its own work, including the check that throws when fewer than 2 of Na, K, NH4 are selected. The false branch does nothing, so units anchored earlier keep IsAnchor set and still count toward SaltDominated. I will add an else branch that clears IsAnchor on every unit whose IsSalt is true. Non-salt anchors are left alone. I will also update the comment so it describes the new behaviour.

Tests should cover four things. Equals on two separately built, identical settings returns true without overflowing. Equal objects get equal hashes. Changing only a second adduct changes the hash. Calling the salt-dominated labelling with false clears IsAnchor on salt units and keeps it on the others.